The handler that receives the Aliyun OSS configuration response has opaque local names (a delegate called `gy`, a variable called `num`), which makes the code hard to read and maintain. Give them descriptive names, with no change in behaviour.

The method starts an HTTP request for the Ali OSS config through `HTTPClient.GetInstance().SendMessage` with `HTTPApiID_GetAliOssConfig`. It passes a `MsgHandler` delegate named `gy`. That delegate reads `N["ReturnCode"].AsInt` into `num`. When the value is 1, it decrypts `N["Data"]` with `AesEncryptHelper` and fills in fields on `AliyunOssConfig` such as `BucketName`. Neither `gy` nor `num` says what it holds, so I will rename them to `recvConfig` and `returnCode`. Both are local to this method, so nothing outside it has to change. The only other use of the delegate is the `SendMessage` call, and I will also fix its missing space after the comma there.

This is purely a rename. The condition still compares against 1, the arguments stay in the same order, and the decryption and config assignment stay as they are. No new test is needed. A check that the config still loads and `BucketName` is still filled in after the request succeeds would confirm nothing broke.